The makeup and spa tests each carry their own near-identical copy of the simulated touch drag: press on an object, move across the screen over a number of frames, optionally hold, then release. The two copies differ only in endpoints, frame count and hold time. Any new test that needs a drag gesture would copy this block again. The gesture should live in one shared, reusable place next to the other game-run helpers, so that fixing or tuning it happens once.

Today MakeupTests.Stroke and SpaTests.HoldOverFace each build the same sequence against EventSystem.current. They set touches at the start point, send Down, step once, send BeginDrag, then lerp across a fixed number of frames, sending Drag with the delta from the previous point and stepping each frame. After that they clear touches, send EndDrag and Up at the end point, and run 0.5 seconds. The differences are small: Stroke uses 12 frames with no hold, and HoldOverFace uses 10 frames and then runs for its `seconds` before releasing. I'll put a single Drag(target, from, to, frames, holdSeconds = 0) on GameRun, which already holds shared helpers such as EnterScene. I'll reduce both callers to one-liners.

The per-frame fraction has to be computed as (float)i / frames, not as integer division, or every intermediate point collapses onto `from`. With a default hold of zero, calling EngineLoop.Run(0) must leave Stroke's timing unchanged; I believe it does nothing, but that still needs a look. GameRun needs the UnityEngine.EventSystems using. No new test is required. The existing makeup and spa tests should still pass and keep giving the same paint and hold results.